In the Dynadimmer data handler's load check, the TimeBased value read from file data is held in a local just called "flag". That name hides what the value means and makes the model-compatibility condition hard to read. Renaming it should leave behavior exactly as it is.

The method reads the TimeBased cell from row 0 of the TimeBased item and casts it to bool. It relies on IsFeatureDataIncomplete having already rejected data that lacks TimeBased, Scenes or MidnightLine. Then it rejects the load in two cases: the file enables time-based but tempModel.TimeBasedType is None, or the file disables it but the type is Fixed. In either case it raises DataHandler_Error_WhileLoadingFeatureValues and returns true. The local is named "flag", so a reader has to trace back to the cast to know what the two branches are comparing. I'm renaming it to timeBased so the condition reads the way the comment above it explains it.

This is a pure rename. The cast, the row index, the condition, the error message and the return value all stay the same. I'm not reworking the condition into something like a switch, because that would go beyond a readability fix. The same kind of cleanup is happening in related converters and addressing drivers, where locals and parameters get names that match their content. The existing tests should still cover both rejection branches and the passing cases without any change.